The camera-follow script for the horse level stores its lerp fraction in a field named `s_S`. The name is cryptic. Anyone tuning the glide has to read the doc comment to learn what it controls. Please give it a self-explanatory name so the smoothing behaviour is clear at each use. Gameplay and the 0.125 value must stay exactly as they are.

The class keeps a private float `s_S` set to 0.125f. Its doc comment says it is the fraction of the remaining gap closed each frame, not per second, so the glide depends on frame rate. It is used as the third argument to `Vector3.Lerp` in four near-identical branches, one each for `Cube1` through `Cube4`, whenever `smooth` is true. The name tells a reader nothing, which is the whole problem. I'm renaming it to `smoothFactor`, which pairs with the existing `smooth` flag and reads naturally in each call. The existing comment still describes it accurately, so I'll leave it as is.

I'm not fixing the frame-rate dependence here or collapsing the four duplicated branches. Either would change behaviour or widen the scope beyond a rename. The field has no access modifier, so in C# it is private. No other script can reference it, and nothing outside this file needs to change. Because the field isn't serialized, Unity has no saved inspector value to lose. The field initializer stays 0.125f, so no scene or prefab data is affected. There's nothing new to test. What matters is that all four lerp sites use the renamed field and compile, and that the camera still glides to each cube plus `offset` exactly as before.